Several dialogs shut themselves by disposing rather than closing. Afterwards the windows behind them can stay disabled or miss their normal closing events, so the application misbehaves. Every way out of these dialogs should leave their owner windows usable again.

The portfolio batch-add form ends itself with this.Dispose() in three places: when listViewPortfolio is empty, after CancelAsync on backgroundWorkerBatchAdd in the cancel path, and at the end of the worker's completion handler. Disposing a form skips the normal close sequence, so FormClosing and FormClosed never fire. For a dialog shown with ShowDialog, the modal loop and the re-enabling of its owner probably do not run as they should. The Pelvatec style dialog and the arbitrage order dialog use the same pattern, and I am changing all of them together. Calling Close() goes through the proper path: a modeless form still gets disposed, and a modal one returns to its caller.

The callers still need a look. After Close, a modal form is left for the caller to dispose, so each ShowDialog site should dispose its form, for example with using. The cancel path also needs thought. CancelAsync does not stop the worker at once, so its completion handler can run and call Close again after the form is already gone. The test should drive a dialog through both Cancel and Submit. It should then check that the owning windows are enabled and that closing the main form really disposes it.